The variables list in the document editor can be exported, but there is no way to read a saved variables file back into it. Users have to re-enter variables by hand. The list should be filled from a saved file. A missing file should leave the list empty rather than failing.

Right now this control has ExportVariables, which writes out the contents of treeListVariabili. Nothing goes the other way, so a saved set of variables cannot be restored. I'll add a loader next to the export. It expects one variable per line, with the name and marker separated by a tab, and trims each field before appending a node. That format should match what ExportVariables writes, and I still need to confirm this so a round trip is lossless. The loader clears the nodes first, so loading replaces the list instead of appending to it. A null, empty or missing path just leaves the list empty instead of throwing. Lines without a tab, blank lines included, are skipped. Any fields after the second are ignored.

Callers still need wiring. Probably that means a menu or open-document handler passing the path, which I have to locate. Tests should cover: a round trip through export and load, a missing file giving an empty list, lines without a tab being skipped, surrounding whitespace being trimmed, and a second load replacing earlier nodes.